Deleting a document with a context set leaves debris or fails. Attachments of the document outside that context lose their rows but keep their data and tag links. Attachments of the same context that belong to other documents are removed without that cleanup. Notes attached to document values, whether the context values or values that reference this document as a detail, are not removed when those values are deleted. This leaves orphaned records or breaks the delete. Deleting a document should remove everything hanging off what it removes.

When a contextId is given, the method currently narrows the list of attachments whose data and tag links get cleared to those matching both the context and this document. The existing comment says the later delete removes every attachment of the document, and the intent is that context attachments of other documents go too. So the narrowed list misses attachments on both sides. I widen the filter to context OR this document. That way the cleanup set covers every attachment that gets deleted. Without a contextId, the list stays the document's own attachments. Whether the later delete really matches this widened set still needs a check against that code.

The second gap is notes. Two sets of WpDocumentValue rows are deleted outright: the context-scoped values of this document, and values anywhere whose DetailWpDocumentId points at this document. Notes reference values through WpDocumentValueId. Deleting the values first leaves those notes orphaned, or the delete fails if a constraint exists. Before each of those two value deletes, I select the matching values and delete their Notes. A single subquery delete would be tighter, but a per-value loop matches the style already in the method and is easy to follow. The general dmVals deletion of the document's own values probably needs the same treatment. I want to look at whether notes are already handled there.

A test should delete a document that has a context with attachments, context values with notes, and a value in another document pointing at it as detail. It should assert that no attachment data, tag links or notes remain for the removed rows, and that the delete completes without errors.